ContractService's hourly cache of corporate region counts is declared inside the partial file that uses it, while the class's other state is being gathered into one place. The cache should be declared alongside the rest, and this file should read it there, with the hourly behaviour unchanged.

Today `GetCorporateRegionCountsAsync` reads a field declared just above it: a nullable tuple of `(HourKey, Counts)`. It truncates `now` to the hour, marks the kind as UTC, and returns the cached dictionary only when the stored key equals that hour. Any other hour, earlier or later, falls through to a fresh query on `db.Clients`. The class's state is moving to a single declaration site, alongside the other services' fields. So I take the local declaration out and read the shared one, whose tuple elements are named `At` and `Ids`.

The check becomes `cached.At == hourKey`, returning `cached.Ids`. `Ids` is an odd name for counts, and I still need to confirm that the shared field is typed `Dictionary<string, int>`. The later assignment that fills the cache after the query also needs a look, so it uses the same element names. The truncation, the UTC kind and the exact-hour hit stay the same. A test should pin down three things: a second call in the same hour runs no query, a call in a different hour re-queries, and a `now` whose kind is not UTC still hits the cache.